When a picker start or stop fails and no caller is awaiting it, the error goes to the Failed callback. Apps commonly retry from that callback by calling startupAsync again, but that retry does not work today. The callback runs while the control loop is still in the middle of handling the failure, before the picker's state is settled, so the new start can be lost and its task may never finish. The Failed callback should run only after the picker has fully settled, so that a handler can start or stop the picker again and have it behave normally.

Right now `fail` completes the awaiters in the given list with the exception, and if none received it, it calls `m_failed` on the spot. `mainLoop` calls `fail` from inside its switch on the outcome bits, which is probably still inside the `syncRoot` section. For 0x4, 0x6 and 0x7 it then goes on to cancel or complete the other list, set `m_state = eState.stopped` and return. So a Failed handler runs before `m_state` changes and while the loop still counts as running. If that handler calls `startupAsync`, the new request most likely sees a loop in progress and just queues an awaiter instead of starting a loop. The loop then finishes as if nothing new arrived, and the awaiter is left behind or cancelled. That is the retry failure.

The fix is to move the callback out of the loop and run it after the loop has fully returned. I'll rename the existing body to `runLoop`, returning `Task<Exception>`, and have it keep the failure nobody received in a local. Each failure case becomes `if (!fail(list, e)) failure = e;`, and every exit returns that local. A thin `async void mainLoop(bool)` keeps the current entry point, awaits `runLoop`, and only then calls `m_failed`. At that point the lock has been released and `m_state` is final, so a handler can start or stop again and kick off a fresh loop. I considered posting `m_failed` with `Task.Run` or a continuation instead, but that moves the callback to a different thread and lets it race the loop's own exit. Awaiting the loop's result keeps the ordering deterministic. Since `fail` then no longer touches instance state, it can be static, with its doc comment trimmed to match.

Every exit must carry the failure out. That includes the branch where `m_bShouldRun != shouldStart`, which currently uses `break`. It needs to return `failure` directly so that a failure recorded earlier in the run, for example in 0x5, is not dropped. Case 0x5 keeps looping after recording the failure. If a later pass also fails with no awaiter, the single slot holds only the latest exception, so just that one reaches the callback. That trade-off is worth keeping in mind.

The contract otherwise stays the same: an exception that some awaiter received never reaches the callback, and one that no awaiter received reaches it once, unless a later unreceived failure in the same run replaces it.

The existing test should cover the retry. Use a start delegate that throws until its third call, and a Failed handler that records the exception and calls `startupAsync`. The first awaited start throws to its caller and the callback stays silent. A fire-and-forget `startup()` then fails into the callback exactly once. The retry task started from the handler must then complete within a bounded wait, with the start delegate having been called three times.